Flat bar ordinary stiffeners in the hull girder ultimate strength calculation give NaN load-end shortening stresses. Their net web height comes out as zero, and the flat bar web buckling curve is never used. The curves should be finite at every strain, and flat bars should take the flat bar web buckling.

Right now the stiffener entity's HWSFlangeWidth property returns FlangeWidth.Value. The element identification code uses HWSFlangeWidth less half the corrosion addition as the net web height for every profile that is not angle/HP or projecting. A flat bar has no flange, so its flange width is 0 and the net web height is probably 0 or slightly negative. The web thickness that the buckling curves read is also never set, because ShearAreaOfFlange is a plain property that is separate from WebThickness. Together these make the torsional curve CR2 NaN, and that NaN carries into the element stress. I'm pointing HWSFlangeWidth at WebHeight.Value, since that name is only read as the web height. I'm leaving WSWebHeight alone.

Other changes go with this one. ShearAreaOfFlange on the element needs to get and set WebThickness. The comment in the identification code should say "web height". The flat bar test in the load-end shortening code compares against FlatBar, a member that nothing sets, and should test FLAT. The test for the 200×10 flat bar should check that every step of SigmaCR1 is finite, that CR3 is 0, and that CR4 is positive at every step where the strain is above zero.